The native marshaling helpers sit in a namespace called DorsaVan, and their base classes carry the same name. The name says nothing about what the code does, so readers and maintainers cannot tell that this is where the custom marshalers and native heap helpers live. The namespace and base classes should get descriptive names. Every file that uses them should keep building and behave exactly as it does now.

In this file the DorsaVan namespace is brought in with a using directive. Whenever a protocol control block is built, memory comes from DorsaVan.Heap.GlobalHeap.Alloc, in three places. On 64-bit it asks for 16 bytes, on 32-bit for 8 bytes, and in the copied case it asks for buffer.Length bytes. Elsewhere, the abstract classes DorsaVan and DorsaVanCompact act as the base for the custom marshalers. I am renaming the namespace to QuateDex.Native.Marshaling, the DorsaVan base class to CustomMarshalerBase, and DorsaVanCompact to CustomMarshalerBaseCompact.

Here the work is mechanical. I switch the using directive to the new namespace and requalify the three Alloc calls as Marshaling.Heap.GlobalHeap.Alloc, leaving the sizes and the Marshal.Copy calls alone. I keep the qualified form and do not drop the prefix, so the calls stay obviously tied to that heap. The risk is that a qualifier slips past, or a nested class still collides with the new namespace name, so I need to search the whole project for leftover DorsaVan references. A build succeeding is the main check. It is also worth running an existing PCI or reader-state round trip to confirm the allocation sizes and the header layout did not change.